When an SRU server answers a search without saying which record positions it returned, with no record position or next-record position in the reply, the client appears to keep asking the server for the same results. It should treat such a reply as final for that call, keep what it got, and report success, rather than requesting again until the server stops answering.

The paging logic in SruClient's sruQuery_Ex probably computes the next start from the record positions in each searchRetrieveResponse. When those are missing, the start likely never advances while numberOfRecords (5 here) still exceeds what was collected. The client then requests the same page again and again. It stops only when the server refuses a connection, and the call may then fail. The fix belongs in that loop. If a reply gives no way to move forward, the client stops asking instead of guessing a position. Guessing from the count of records received could be wrong for servers that number differently. Still needing a look: a reply that carries positions but never advances should probably also end the loop.

The test pins this down against a real local endpoint. It uses an HttpListener on a free loopback port, found by briefly binding a TcpListener. The server always returns one record with numberOfRecords 5 and no positions. It serves at most three replies, so a client that keeps re-asking ends on a refused request instead of hanging the test. The test asserts that sruQuery_Ex("5", 1, 2, "marcxml", 10) returns true and that the server counted exactly one request.